The typed collections in the process-model AF collections namespace refuse to copy into an array when arrayIndex equals the array's length. This happens even when the collection is empty, so an empty collection cannot be copied into a zero-length array. The framework collections accept that case. Copying should only fail when the index is past the end of the array or there is too little room after it, so callers get the same behaviour they expect from the framework collections.

In this file, CheckTargetArray appears twice. Each copy rejects a null array, a multidimensional array and a negative index, and then demands arrayIndex < array.Length. That demand means an index equal to Length always throws, even when _innerHash.Count is zero and nothing would be written. The doc comment says so directly: "An empty collection still needs arrayIndex below array.Length." The capacity test that follows, _innerHash.Count > array.Length - arrayIndex, already does the real work. With index == Length there are zero free slots, so any non-empty collection still throws there. Only the empty case is freed. I relax the bound to arrayIndex <= array.Length in both copies and change the message to "Argument cannot exceed array length." I keep the existing check order instead of dropping the bound entirely. That way an index beyond Length still fails with an arrayIndex-named exception, not through the capacity check against a negative remainder. I also drop the doc sentence that describes the old rule.

The same rule is copied into many sibling collection classes, so I apply the identical change there and update their comments to match. Some callers of these checks may still need a look to confirm they don't index the array when the collection is empty. Tests should cover several cases. An empty collection copied to a zero-length array at index 0 succeeds. An empty collection at index Length succeeds. Index Length + 1 throws ArgumentException naming arrayIndex. A non-empty collection at index Length throws the section-too-small error.